The test classes repeat the same helpers. CombatTests and FoundryTests each keep their own list of ore names, and the foundry copy is in a different case. Several tests repeat the reflection that reads the player's ore fields, and several repeat the Rigidbody2D lookup. Move these into the shared base so the tests stay consistent and are easier to extend.

CombatTests now holds a static array of lowercase ore names and a private Body helper. It reads a player ore count by building a reflection lookup inline: it capitalises the first letter and calls typeof(player).GetField. FoundryTests has its own capitalised copy of the ore list and lowercases it again to build button names. Both FoundryTests and ShipTests cast the result of the base Script method to Rigidbody2D. The same knowledge lives in three places, and the two ore lists can drift apart.

I'll put one lowercase ores array in Play, plus two helpers there. Ore(name) returns the player's FieldInfo for an ore, capitalising the first letter. Body(name) returns a Rigidbody2D. Script is only used as a Rigidbody2D lookup, so Body replaces it. I'll remove the local copies in CombatTests. FoundryTests switches to the lowercase list, so button names need no ToLower, and it switches to Ore and Body. ShipTests switches to Body. The list is lowercase because button and clone names use it directly. Capitalisation happens in one place, so a misspelled ore gives a null field. The existing assertions on ore counts, prices and drag should pass unchanged.